The restaurant POS billing test fails depending on which other tests have run before it. It bills PARACIP 500 and AZITHRAL 250 by name. But AZITHRAL 250 can pick up a second batch from a sales return made elsewhere in the suite, for example in the RCM Purchase or sale tests. Once a product has two batches, typing its name no longer adds the line until a batch is picked from the list, so the bill comes out wrong. The test should use a product it knows has exactly one batch, so it passes in any order.

Today the Bills routine reads the starting stock of PARACIP 500 and AZITHRAL 250. It then enters each product through PosLine, once for a cash bill and once for a credit bill. At the end it asserts that each product's stock dropped by 3 and checks the invtran qty, amt and taxsuf per line. The trouble is that AZITHRAL 250 is shared seed data, and other tests can give it a second batch through a sales return. With two batches, entering the name brings up a batch list instead of placing the line. The count and stock checks then fail only when those tests ran first.

I could teach PosLine to choose a batch from the list. That would widen this test into batch selection, which it is not about, and it still depends on what shape other tests left the data in. A cleaner fix is for the test to create its own product. The sale screen tests already have LooseProduct, which saves a product through Product Information with 20 packs of opening stock, so one batch. I call it at the start of the test, inside the try and before Bills, to make KOTMED 80 with purchase rate 60 and rate 80.

LooseProduct always sets 10 units a pack, and this bill enters whole quantities of 1 and 2 and expects 80 per line. So I give it an optional units parameter, defaulting to 10 so existing callers keep working, and pass 1 here. I use rate 80 so the expected "2 80 4.29" / "1 80 4.29" lines for the first bill stay valid. I still need to confirm that its taxsuf comes out at 4.29 like AZITHRAL's, since the HSN code is 3004 and the tax depends on product setup.

Then every mention of AZITHRAL 250 in Bills becomes KOTMED 80: the starting stock, the PosLine call in the loop, and the final stock assertion of med - 3. The test should still pin down that an empty bill is not saved and that both bills are stored with the right cash/credit and amounts. It should also check the fintran debit of 200 to the party and that stock falls by exactly what was sold. If the test is run twice against the same database, the product name may already exist, so that case needs a look.